The cached live server answers don't hold what the server list needs. The list reads player count, max players, ping and map for each "ip:port" endpoint, but the cache describes mod-identity data instead. The live numbers should show on rows, cluster headers and the "not full" filter.

Today `_liveQuery` is declared as a dictionary of tuples named Ses, RhsSes, ExBin, Binned, ExMatchPath and ServerName, with a summary about mod identity and EX .bin matches. The list code doesn't use any of those. It reads `live.online`, `live.max`, `live.pingMs` and `live.mission` to set players, ping and the owner map label, and to pick each cluster's best players and lowest ping. Those names don't exist on the declared tuple, so the shapes disagree. I'll redefine the value as the last A2S answer: Players, Max, Ping, Password, Map and Hostname, in PascalCase to match the other tuple names here. I'll switch every reader to the new names at the same time, rather than reshaping the tuple around the old lowercase names. The code that fills the dictionary still needs a look so it writes these six fields in this order.

`_liveAnsweredKeys` stays separate, because it records endpoints that answered even when they carry no data. Its comment still talks about IDs, so it probably deserves a check. Edge cases for tests: the "not full" filter must reject an unknown answer or a Max of 0 or below, and must reject Players >= Max. A cluster header should show the highest Players together with its Max, and the lowest Ping among the members that answered.